The purchase bill entry screen cannot show its own wording in the user's language. The title, the supplier, number, date, due and note field labels, the receipt, bill and difference totals, and the total, paid, returned and owed figures have no localised text available to bind to. They should read in the current language like the rest of the purchase bills screen, which already localises its buttons.

PurchaseBillsLabels wraps an ILocaliser and hands out ready strings: MatchAnother, Save, Cancel, Pay, Return and so on, each looking up a PurchaseBillsStringKeys entry. The entry form also has a heading, field captions, the totals comparing receipt with bill, and the document facts. None of these has a property here, so the view has nothing localised to bind them to. I'll add one expression-bodied property per text in the same style: EnterTitle, Supplier, Number, Date, Due, Note, TotalReceipt, TotalBill, TotalDifference, Total, Paid, Returned and Owed. Each looks up its matching key, such as FieldSupplier, TotalDifference or FactOwed. Because every property reads through the localiser on each access, a language switch is picked up whenever the view reads the property again. I won't cache the strings, which matches the existing members.

The string keys have to exist in PurchaseBillsStringKeys and in every language table, and the bill entry view needs its bindings pointed at these properties. Both of those still need a look. A test should check that each new property returns the localiser's text for its intended key, especially the five fields and the four facts, whose key names differ from the property names.